When a patient search against the Onkor service fails, the process is aborted but the referral still goes on: it registers a new patient, opens a health record and adds a diagnosis as if no patient had been found. If registration returns no identifier, later steps run without one. A failed request should stop the referral there.

Today, the catch blocks in these service helpers call process.Abort(ex.Message) and then fall through to return the result or null. The caller cannot tell a failed search from "no patient found", because both come back as null. So after an aborted search it calls patientAdd, ehrAdd and ehrRecordAdd, and finally posts the referral. The same gap lets patientAdd return null, and that null is then passed to ehrAdd as the patient identifier.

I want the error to travel as an exception, so I'll rethrow after Abort in those catch blocks. I won't add a separate "failed" return value, since null already means "not found" and a second meaning would be ambiguous again. For patientAdd returning null with no exception, I'll abort with "Ошибка:Онкор не вернул идентификатор пациента. Запрос:/patient/add" and return before ehrAdd runs. Callers up the stack probably need a check that they handle the rethrown exception and don't call Abort a second time. Tests should cover three things: a throwing search never reaches /patient/add, a null from patientAdd aborts with that message and makes no record calls, and a real "not found" still registers the patient.